The library tests' PartRow helper builds chip part names that must end in the Most (M) environment suffix. Today it gets there by turning off the multi-part wizard's environment and relying on the chip calculator's preference. That path is fragile, and names can depend on whatever an earlier test left behind. Part names should always come out with the M suffix, whatever order the tests run in.

PartRow currently sets MultiPtOpt.MPEnviron to -1, meaning none. It then forces both UsrPref.Calc.CHP.proc(0) and proc(1) iEnv to SMEnvironment.Most, so that CreateNewBuild falls back to the chip calculator's preference. According to the comment, CreateNewEnv takes the wizard's global environment unless it is -1. So the name suffix depends on two pieces of state. The wizard test's BatchQry sets MPEnviron to -1, and if the chip preference is Nominal at that point, names come out with N instead of M. Relying on the fallback means the test has to pin down state it doesn't really care about.

A simpler approach is to set MPEnviron directly to SMEnvironment.Most, the same value the wizard's BatchQry uses. CreateNewEnv then takes the global environment and never looks at the chip preference, so I can drop the proc(0)/proc(1) overrides. The test is probably still modifying UsrPref here, which I should check. I'll update the comment to explain the order dependency. The expected part names should keep the M suffix no matter which test runs before.